Callers of GetOfferIncludedTagsAsync have to pass the isstagechange flag every time, even in the common case where no stage change is involved. They should be able to omit it and get the ordinary tag-inclusion evaluation, so routine call sites stay simple.

The interface method GetOfferIncludedTagsAsync currently takes SelectRequest, OfferId and a required bool isstagechange. Its summary says the flag changes how tag inclusion is evaluated, which suggests the ordinary path is the non-stage-change one. Forcing every caller to spell out false adds noise and invites mistakes. Giving the parameter a default of false on the interface lets those callers drop the argument, while stage-change callers still pass true. That is simpler than adding an overload, and it leaves existing call sites that pass the flag explicitly compiling unchanged.

In C#, the default is honoured according to the static type at the call site. The implementing class probably needs the same default in its own signature, so calls made through the concrete type behave the same way. Any controller or other caller can then drop a hard-coded false. A test should confirm that calling the method without the flag gives the same result as passing false explicitly.